The bulk-upload endpoints that read an uploaded Excel workbook ("Sheet1") fail whenever the server lacks the Windows-only Jet/ACE OLE DB Excel provider, for example when running on Mono. Uploads of both .xls and .xlsx files should work without that provider and produce the same table: first row as column headers, remaining rows as data. Each service call should receive exactly what it does today.

Today this HCM controller saves the uploaded file, then builds an OleDbConnection. For ".xls" the connection string uses Microsoft.Jet.OLEDB.4.0, and for ".xlsx" it uses Microsoft.ACE.OLEDB.12.0, both with HDR=YES. It runs "Select * from [Sheet1$]" through an OleDbDataAdapter and calls Service.UploadExcel(OrgId, AppId, dt, fileSavePath) from inside the nested usings. Those providers only exist on Windows, which is why this breaks. The extension check is also case-sensitive here: an ".XLSX" upload leaves the connection string empty. The same block is copied almost word for word into several other controllers. So I'm pulling it into one shared ExcelSheetReader.ReadSheet(path, sheetName), backed by ExcelDataReader, and swapping every copy for a one-line call. Patching each copy separately would just leave the duplication in place.

The helper has to match what OLE DB returned. It takes headers from the first row and names blank ones F1, F2 and so on. Blank cells become DBNull, and trailing blank rows are dropped. Each column gets a single type when all its cells share one, otherwise text. The sheet name is matched ignoring case, and a missing sheet still throws with the names of the sheets that do exist. In this file, the #endregion now closes right after the read, and UploadExcel keeps its arguments. Tests should cover .xls and .xlsx, a blank header, mixed-type columns, and a missing sheet.